The code behind the finished-surface report dialog is very hard to work on. Its fields for controls and data have short, meaningless names such as aab, vp, aac, aan, aax, abl, abo, an, abt and xh. Reading the CutFill cell handling, the boundary highlighting or the grid-output checkbox logic means guessing what each field holds. Please give these fields descriptive names across every part of the dialog so the code explains itself. Nothing visible should change: same behaviour, same highlighting, and saved user settings must still load as before.

The dialog is split across several partial-class files, and they all share one set of fields with opaque names. In this file, aab holds the name of the standard currently being edited. The CutFill cell handler compares it with the cell text, and the value-list helpers add or look up an item by it. vp is the list of StandardSetting objects, searched with FirstOrDefault and FindIndex by name. aac holds the earthwork items that are passed to ManageFinishedSurfaceStandardSettings and to UpdateEarthworkComboBox. aan is the combo box whose SelectedItem is cast to IEarthworkItem. aax is the tab control, and its SelectedTab.Index of 1 chooses between the two highlight branches. abl and abo are the two grids that the highlight code reads rows from. aad is the processor that exposes MergedAreas. an is the project. abt and xh are the two checkboxes that m_InFillsAreaCheckBox_CheckedChanged links together.

The problem is purely readability. Nothing is functionally broken, but every change needs the reader to trace each field back to its designer initialisation first. I plan a straight rename with no change in logic. The new names are editStandardName, standardSettings, earthworkItems, standardComboBox, reportTabControl, grid, secondGrid, triangleProcessor, project, gridOutputCheckBox and hideGridCheckBox. Behaviour-neutral renames are the only safe first step here, so I will not reshape the code at the same time. I also keep the event handler name m_InFillsAreaCheckBox_CheckedChanged as it is, because the designer wiring probably refers to it by that name. The type k also stays. What it is remains unclear, and renaming it would reach beyond this dialog.

The renames have to be applied consistently in every partial file, not just this one. That includes SaveSettings, UpdateFinishedSurfaceReport and CreateBoundaries, where the same fields appear. In those files aao, aap, aaq, vu, abq, abr, xd, abg, abe, abc, abh and aak also get readable names. The designer file that declares and initialises these controls needs the same treatment, or the build breaks. Any leftover reference will fail to compile, which is a useful safety net for a rename like this.

One subtlety: the new field grid differs only in case from the Grid used in the CutFill handler, which is probably a separate property or member. C# is case-sensitive, so this works, but I must not mix the two up. Grid.ActiveRow in the cell-change path has to stay Grid, and only the former abl becomes grid. The persisted setting keys are a second trap. Strings like "ChkGetVolsFromTriFile" and "SelectedTabOptions" are identifiers in users' saved settings, so they stay untouched even where the field behind them now has a different name. Otherwise existing preferences would silently reset.

I also need to keep the pairings exact. In CreateBoundaries, StartStation reads from abe and EndStation from abc, which become startStationEdit and endStationEdit. Elsewhere, the start station string is formatted from abe and the end station string from abc, which matches those names. A slip in mapping abe and abc would swap values without any compile error, so I will check each of these by hand.

For verification, the main check is that the solution builds with no stale references. After that, a manual or UI test should confirm a few things. Editing a CutFill cell and opening the standard-settings dialog still repopulates the earthwork combo box and reselects the matching standard. Highlighting works on both tabs. Toggling the grid-output checkbox enables or disables the hide-grid checkbox and clears it when it is turned off. Settings saved before the rename still load unchanged afterwards.